Several ViewModel source files carry duplicated using directives at the top. The same namespace is imported two or three times in a row, for example Assets.Model, Assets.Model.Gameplay.Ratings and Assets.ViewModel.Forms.Ratings. This produces compiler warnings about duplicate usings and clutters the headers. Each namespace should be imported exactly once, with the code's behaviour unchanged.

In the UserInfo form file, the using block imports several namespaces more than once. It pairs each Base namespace with its non-Base counterpart, but the counterpart appears twice. Assets.Model.Gameplay.Ratings, Assets.ViewModel.Common.Contextes.Core and Assets.ViewModel.Forms.Ratings are examples. The same pattern shows up in the Embassy form, the GlobalMission form, the AuthorizationContext popup, the BlackMarket files and others. So this is a cleanup across many files. Duplicate usings only cause warnings, and I expect no semantic effect from removing them.

The fix is to keep one copy of each directive and leave everything else alone. I keep the existing order, the Base/non-Base pairing and the placement, since some files put usings inside the namespace block. I'm not sorting the imports or pruning ones that might be unused; that is a separate concern and a riskier one. The checks that matter are that each file still compiles with no new missing-namespace errors and that the duplicate-using warnings are gone.